When the conversion saves its settings to an ini file beside the output, the document password is written into that file in plain text. Anyone who can read the output folder can then see it. The settings file should still be written, but the password entry should be left empty.

After a successful conversion, this code writes an IniFile next to the output, named after the output file with the ini extension appended. Today the IniParamPasswordName key gets System.Convert.ToString(maker.Password), so the document's password lands on disk in plain text beside the converted file. The other keys are useful to keep for reproducing the settings: RenderingResolution, ImageFormat, JPEGQuality and the rest. The password is not.

I keep the key and write an empty string instead of dropping the line. Anything that reads these files probably expects the key to exist, and an empty value should read as "no password". The same pattern of storing maker.Password, renderer.Password or extractor.Password appears in the other settings writers, so those get the same empty value. A test should convert a password-protected document with settings saving on and check that the password key is present but empty while the other values are unchanged.